The save settings label their "don't save" choice as "None", which is easy to misread, and spawned combatants share the generic save option set even though their choices differ. The "don't save" choice should be named explicitly, and spawned combatants should get their own option set, so the settings read clearly and remain accurate.

Today this file checks SaveOption.None in two places. On a scene load it calls DropAll unless dropSaveOption is None. When loading it reads the spawnerData file array unless saveSpawnedCombatants is None. Now that the enum member is renamed to DoNotSave, the first check has to compare against SaveOption.DoNotSave. The settings field saveSpawnedCombatants now has its own combatant enum, so the second check must compare against that type's DoNotSave. Comparing it with SaveOption would no longer compile. I rename the member rather than add an alias, because two names for one value would keep the ambiguity. The member stays first in the enum, so stored settings that hold the old value probably still resolve to "do not save".

Every other use of SaveOption.None in the project still needs a look and must move to DoNotSave. A test should check two things. With the drop option set to do-not-save, a scene load skips DropAll. With spawned combatants set to do-not-save, spawnerData is ignored, and any other setting loads it.